The enums this data handler relies on have been renamed to a single naming scheme. These are the field data types, filter types, config value types and join types. The handler, and the query composers that build on it, still use the old member names, so the project no longer builds. Every reference needs to use the current names, with behaviour unchanged. That covers how mixed-type columns are cast to text, which filter operator each field type gets, how OR joins are applied, and which MIN/MAX/length aggregates are selected.

This file compares field types in several places, and all of them spell the type enum the old way. When two joined columns differ in DataType, each non-text side is wrapped in ExpressionBuilder.CastToString, and the check names the text member as textType. Only numeric fields are kept in the aggregate loop (numericType). The quick-search filter uses like when FilterBuilder.UseLikeOperator allows it and Eq otherwise, and switches to starts for numericType or booleanType. Dimensions become DataConfigItems tagged ConfigValueType.Field. Filters after the first in a group are set to JoinType.Or, and the min/max query drops text fields unless includeStringsMaxLength is set. The enums are now named String, Numeric, Boolean, eq, field and OR, so each of these references fails to compile.

The cause is purely the renaming of enum members. Nothing about the logic is wrong. I keep every branch as it is and swap only the identifiers. The member meanings line up one to one: textType becomes String, numericType becomes Numeric, booleanType becomes Boolean, Eq becomes eq, Field becomes field, and Or becomes OR. FilterType.like and FilterType.starts keep their names, so those uses stay as they are.

I could keep the old names as obsolete aliases on the enums so that this file compiles untouched. That would leave two spellings for each value and make call sites inconsistent. If any of these enums is serialized by name, it could also make the text written for a value depend on which alias the serializer picks, which still needs a look. The new names are also shaped like config values: lowercase eq and field, uppercase OR, pivot_table. That suggests they match names stored in configs or sent to the client, so one spelling everywhere is the point. Updating the call sites is the cleaner route.

Several edge cases need care. The pattern check "field.DataType is Numeric or Boolean" must keep both arms so that booleans still get prefix matching. The string-cast branch must keep the "!=" comparisons, so that text columns are never cast and every other type is. In the min/max builder, the text filter and the MAXLENGTH branch must both point at String. Otherwise text fields would either disappear even when their length is requested, or be kept when it is not. The JoinType on the first filter in a group must still stay untouched; only later items get OR.

The same rename runs through other code. The query composers filter items by ConfigValueType.field and set JoinType.OR. The shadow table constructor compares against GraphType.pivot_table. The formula visitor now uses FilterType.@in and notin and JoinType.AND. It also maps what used to be ConfigValueType.DataSetField onto field, which merges two former members. Anything that switched on DataSetField separately probably needs checking so that the two cases are not now handled differently by accident. I also still need to check any JSON converters or stored configs that read these enums by name.

Tests should pin down the behaviour rather than the names. Joining a text field to a numeric field should cast only the numeric side. Quick search on a numeric or boolean field should produce a starts filter, and on a text field it should produce like or eq depending on UseLikeOperator. A multi-filter group should have OR on every item except the first. The min/max query should omit text fields when includeStringsMaxLength is false and select MAXLENGTH_ for them when it is true. If these enums are serialized, a round-trip test on a saved config should confirm that existing payloads still deserialize.